Calls to singletons are spelled out as SingletonBehaviour<Mars>.Instance across the project, which is verbose and hard to scan. I want them written through the concrete class name, starting with PeopleOnMars, without changing behaviour, so the call sites read cleanly and consistently.

PeopleOnMars reaches the Mars singleton twice. The first is at the end of its speech-bubble coroutine, where it calls SetSpeechBubbleActive(false) so Mars can start another bubble. The second is in Update, where it calls IsWithinSpeechArea(this) roughly every 0.2 seconds. Both go through SingletonBehaviour<Mars>.Instance. Mars is declared as SingletonBehaviour<Mars>, so the inherited static Instance can be reached as Mars.Instance and resolves to the same member. Writing it that way is shorter and matches how a reader thinks about the object.

I don't add a new accessor or wrapper, because the inherited static already does the job. The same rewrite goes through the other call sites, such as AudioManager, GameManager, Countdown, Rocket, SharePlatform and RocketCustomization, so the codebase stays uniform. Behaviour shouldn't change. The timer check, the bubble reset and any null checks on Instance should work as they do today. It's enough that the project compiles and play works as before, and no new test is needed.